The scene fixture the engine tests start from only knows the first two rooms, three bunnies and three items. It has none of the map, the attic, the shop tutorial or the collection and info panels. So the tests cannot reach the collection panel, the buy/revive/share flow, the locked-room path to the map, or the attic secrets. The fixture should describe the whole game as its scenes and prefabs hold it: every room including the locked Cellar, the legendary bunny, all items and sound effects, and working item-slot and menu buttons. Then the panel, secret and game flows can be tested end to end.

This file builds the game's prefabs and scenes the way their asset files would hold them. Register makes the prefabs and registers "Main", "Room1" and "Room2". BuildMain puts together the hub, audio, canvas, bunnies, weapons and objectives. Then it activates the egg last, so everything is built inactive and wakes up as a scene load would. The data stops short of the real game. There are three bunnies (COMMON, RARE, EPIC) and three items. The RoomInfoManager lists only Bunny Room and Garden, and the Garden offers just the shovel. The new panel and secret tests expect four rooms in the collection, "1/4" found, a Map scene to load, and a Room3 attic full of hidden interactions. Against this fixture none of that can pass.

So I extend the data rather than the tests. I add a fourth bunny, BUNNY_4, "Curly", LEGENDARY. bunnyTypeColors already carries four colours, so it has a slot. The Garden gains WATER_GUN and BOMB. An Attic entry takes Room3 with a cost of 100, Bunnies[3] and the attic item set. The Cellar entry has no scene and no bunnies, which is how a room that is listed but not yet reachable reads; the collection still has to show it as the last row. The extra items come from two helpers called right after Items is made, because the attic room entry needs atticItems before the RoomInfoManager is built. The map scene is registered from Register through its own helper. Room3 also needs a registration that goes through BuildRoom, and I still need to check where that lives.

Item slots need their clicks. In the asset the slot's Button calls Use and the locked overlay calls Info as serialized listeners. I wire them with AddPersistentListener on the prefab component, not a runtime lambda. A persistent listener travels with the prefab and should point at each instance's own WeaponListItem when the slot is instantiated. A lambda would stay bound to the prefab. To do that I keep the locked Button in a local instead of building it inline.

Several things hosts reach get names. I store the master mixer as Mixer so the sound settings can be checked against it. I keep the map and backpack open buttons as MapButton and BackpackButton. The sfx clip list grows by the attic clips and by BOMB, MAP_SWIPE, CHAIN_UNLOCKING, BUTTON_PRESS and CAMERA_FLASH. A sound that plays with no clip behind it would otherwise go unnoticed. The rest of the main scene comes from BuildGameParts, BuildShopTutorial and BuildPanels. They run before the egg is activated, so they too are built inactive and woken with the scene.

In BuildRoom every room gets its touch toys. The attic contents are built only when sceneName is "Room3", so Room1 and Room2 get no attic contents. I build them before the Room component is added because Room reads limits and the children are already in place. The audio setup, canvas and GameController fields otherwise keep their values.

The tests should pin down the collection order: "Bunny Room", "Fluffy Spotty", "Garden", "Stripy", "Attic", "Curly", "Cellar", with "1/4" found at start and "2/4" after buying Spotty for 20 feet. Going from a locked room's button to the map should leave "Main" and "Map" loaded. Share should produce the share text and an image file. Each attic secret should be found by its own trigger and give up its item.